The touch-handling behaviour that lights up blocks while a finger drags across them is hard to read. It spells out `System` type names like `Int32` and `Single` and fully qualifies its base class. It has an empty public constructor, a trailing `return` in every void method, and wraps each EasyTouch subscription in an explicit delegate construction. Neighbouring scripts have the same noise. I want this class rewritten in ordinary, idiomatic C# so it is easier to maintain alongside them. Its behaviour must stay the same: the layer-mask toggling, the hover lighting and clearing, and the event subscribe and unsubscribe timing.

Right now `HoldAndHover` subscribes `On_Swipe` and `On_SwipeEnd` to the static EasyTouch events in `OnEnable`, and removes them in both `OnDisable` and `OnDestroy` through `UnsubscribeEvent`. `layerMask` starts at 1024 (bit 10). It is inverted on enable so the raycast in `On_Swipe` skips that layer, and inverted back on disable. `On_Swipe` raycasts from the camera with an infinite distance. If it hits a different object, it calls `DisableOver` on the previously hovered block. If nothing is hit, it clears `objHover`. `On_SwipeEnd` also clears the hovered block. None of that logic is a problem. The need is purely readability: the file reads like machine-style C#, with `Int32`, `Single.PositiveInfinity`, `UnityEngine.MonoBehaviour` when `UnityEngine` is already imported, an empty constructor, redundant returns, and `new EasyTouch.SwipeHandler(...)` wrappers.

I'll use the `int` and `float` keywords, which lets the `using System;` go. I'll inherit from plain `MonoBehaviour`, drop the constructor and the trailing returns, and use method-group conversion for `+=` and `-=`. I considered keeping explicit delegate construction for symmetry with subscription. But removal with a method group builds an equal delegate (same target, same method), so unsubscribe keeps working exactly as before. That equality is the one point I need to be sure of, because a stale handler on a static event would keep calling into a destroyed object. Removing the constructor is fine for a MonoBehaviour, since Unity creates components itself and the implicit parameterless constructor remains.

Edge cases stay as they are. Disable followed by destroy still calls `UnsubscribeEvent` twice, and removing an absent handler is a no-op. The mask is still inverted on each enable and disable, so a disable/enable cycle leaves it as it was. I won't touch the early-exit check at the top of `On_Swipe` or the hit handling beyond the `float` rename.

The same cleanup should go to the sibling scripts, `SwipeWorldMap`, `TeleportHidePath`, `TimerLayer`, `UpperLayer`, `JSONField` and the empty `ITest` constructor, so the style is consistent. A useful test would enable the component, fire a swipe over two blocks in turn, and check that `DisableOver` is called on the first. It would then fire a swipe end and check that the hover clears. Finally, after disabling, further EasyTouch swipes should no longer reach the component, and the layer mask should be back to 1024.